Several object classes and instruments still send queries and messages through old, scattered code sets. Examples are the vertex-edit instrument's child renaming, the gas apparatus NOR-value request, the main line fraction calculation and the zone object-changed notice. Those old code definitions are being dropped. Each of these requests needs a home in the application's own query code enumeration so the call sites keep building and have one place to be routed.

The query code enum in zennoren.Info already lists codes such as CHANGE_POLYLINE_LENGTH and GET_RISK_AREA_OF_INFLUENCE. It has no entries for the requests that callers still raise through legacy identifiers like query_codes.renameChildrens, QueryDictionary.CalcNORValue, Queries.CalculateFractions and QueryXml.object_changed. I add one member for each of these requests just before the end marker. The end marker stays last so range checks against First and Last still hold. I also add members for the remaining requests I am moving over: substance-grid refill, standard incident rearrangement, IDF-in-use, document change request and the scenario manager's parameters dock panel. Reusing an existing code for them would merge different requests. Most of them have no handler yet, and I say so in their doc comments so nobody expects a response. Only RENAME_CHILDREN and FILL_SUBSTANCE_GRID name a sender in their doc comments, CEditVertexInstrument and DeleteObjectExecutor.

The values are implicit, so appending shifts only the end marker. Any persisted numeric code or place that tests the range probably needs a look. The call sites then cast these members to int. A test should check that every new member falls inside the First and Last range and that the end marker is still the greatest value.